The result values on the shared TestResult type have been renamed (for example, the old PASSED, FAILED and BLOCKED spellings no longer exist), and the MPP Extended Data Stream test file still uses the old names. It no longer builds, which blocks the whole test execution project. The file needs to use the current names, and every check in it must report exactly the same outcome it does today: a pass stays a pass, a missing PRx DSR/Poll stays a failure, and a missing capture or PTx step stays blocked.

This file drives the MPP Extended Data Stream checks. It records results through UpdateTestResult on the top-level TestResultObject and on the sub-tests iTest1, itest2 and itest3. Reaching negotiation, seeing the PTx ATN, seeing the S-ADC open, seeing the S-DSR Ack and finding the DSR/Poll all mark the step as passed. A missing XCE, a missing negotiation phase, a missing ATN, S-ADC open, S-ADT or S-DSR Ack, or an incomplete capture all mark it blocked. The one failure case is in the DSR/Poll check, where a missing poll gives a failed result with a "[FAIL]:" description.

The problem is only one of names. The TestResult members now have a mixed style: PASS, FAIL, Blocked. Other callers in the project are moving to the same names, for example NotSelected, NA, NotAvailable, Completed and Error. Every reference here to PASSED, FAILED or BLOCKED now points at a member that no longer exists, so the file fails to compile.

I will change each reference in place to the matching new member: PASSED to PASS, FAILED to FAIL and BLOCKED to Blocked. I could instead put the old names back on the enum as aliases, but the rest of the project is clearly moving to the new spelling. Aliases would leave two names for one value and hide any missed call sites. A direct rename keeps the compiler as the check that nothing is left behind. I will not touch the logic, the descriptions or the index handling (StInd, SpInd and the ordering notes about capture order), because none of that is part of the rename.

The main risk is mapping a member to the wrong outcome. Blocked and FAIL carry different meanings, and the comment in the DSR/Poll branch explains why a missing poll counts as a failure rather than blocked. So I will map each site one-to-one and check that FAILED becomes FAIL in that branch and nowhere else. That comment still uses the words FAILED and BLOCKED. Its meaning is still correct, so I can leave it or adjust it to the new spelling without any change in behaviour. itest3 is updated several times along the S-DSR chain and keeps whatever state the last step reached sets. That stays true as long as each call keeps its current value.

Other files in the project need the same treatment, and some already have it. The rest still need a pass. After this file I will search the solution for any leftover old member names. I will also check whether anything maps results to strings by member name, such as report output, serialization or saved results. If so, renaming PASSED to PASS could change what reports show or how stored results load. That needs a look, but it is outside this file.

Tests should first confirm that the project builds. Then they should check that each branch here gives the same outcome as before. A capture with a full negotiation and ATN sequence should mark the steps PASS. A missing ATN should leave itest2 Blocked with the "[INC]:PTx failed to send ATN" text. A missing DSR/Poll should leave itest3 at FAIL with the "[FAIL]:" description. An incomplete capture should mark the top-level result Blocked.